ORBITAL ENTRY only works today when the craft is already falling into the air. If it is committed from a bound orbit whose periapsis stays above the atmosphere, the entry just plans and waits, and the craft never gets down. What I want is for ORBITAL ENTRY to handle that case on its own. It should work out a deorbit burn timed so that the landing site falls inside the entry corridor where the lowered orbit reaches the air. It should put that burn on the flight plan and have the stock auto-burn fly it. Then the entry continues as usual. While the burn is pending, the readout should count down to the burn rather than to the air.

Right now, when the sweep finishes, the controller sets the phase to Phase.Entry and the status to "PLANNING THE ENTRY". From then on, each tick goes to FlyEntry. Nothing checks whether the trajectory ever reaches the air at all. From an orbit that stays above the atmosphere, the craft has nothing to fall through, so the entry has nothing to plan against. The live readout also only knows one countdown: PredictedStartS shown as "TO AIR", or NaN once the craft is in the air.

My plan is to add an aim stage inside Phase.Entry and keep the existing phases as they are. The flight already holds the planner and the configs. I'll give it a DeorbitRequest and the Burn it puts on the flight plan. The entry state gets an AimStage running from Search to Check to Ready and back to None. In the tick switch, a guarded case "Phase.Entry when AimStage != None" goes ahead of the plain Entry case, so Aim runs until the stage returns to None. After that, FlyEntry takes over untouched. This way the entry solver never sees an orbit with no air in it. It also means I don't need a separate mode for the deorbit burn. After the burn, the existing code plans from the fall as it would from any other.

I'll put the aim code in its own file and make OrbitalEntryController partial, so the main controller doesn't grow. The check for being above the air is whether the orbit is bound and its periapsis radius is above the parent's atmosphere radius. An unbound orbit, or one that already dips into the air, keeps today's path.

The search reuses DEORBIT + LAND's retrograde burn down to the braking start altitude. It samples departures over one turn and runs on a worker so it doesn't block the tick. If there's no lit engine, it stops with a warning instead. In Check, the controller waits until the burn shows up in BurnPlan. In Ready, it switches the flight computer to AutoBurn when that burn is current. When the burn drops off the plan, I treat it as flown: clear AimBurn, dispose the aim state, and set the status to "PLANNING THE ENTRY".

Stop needs to remove any burn still left on the plan so nothing stale fires afterwards. The readout shows "BURN" with AimDeparture minus the current elapsed time during Check and Ready. In every other state it falls back to the TO AIR behaviour.

For tests, FirstEntryAnswer gets an optional done predicate so a test can stop when the stage reaches Check. A test starting from a 200 km circular orbit should check three things. First, the site sits between 45% and 55% of the corridor between AimShortM and AimLongM. Second, the placed burn's time equals AimDeparture. Third, after the stock auto-burn runs, the stage is back to None and the periapsis sits between 5 and 20 km above the surface.